The media watcher has three problems. Disposing it only stops the poll timer: the system media manager and the currently followed session keep calling back into a watcher that is supposed to be gone. When the manager raises its session events close together, the watcher can end up with its handlers on the wrong session, or on more than one. And if a track's cover art fails to decode once, it is never retried for that track. Disposal should fully detach the watcher, session switching should stay consistent under concurrent events, and a failed cover should be retried.

Right now the constructor path attaches two anonymous lambdas to the manager's CurrentSessionChanged and SessionsChanged, and each one discards the task from HookAsync. Dispose disposes _poll and nulls it, and does nothing else. Because the manager handlers are lambdas, nothing holds a reference that could detach them later. The per-session handlers OnProps and OnInfo also stay attached to whatever _session was last followed. After disposal, any change in system media can still start HookAsync or RefreshAsync on a dead watcher.

To fix disposal, I'm replacing the lambdas with a named method, OnSessions, that has the manager's event signature and just discards HookAsync. A named method can be unsubscribed with -=, and a lambda written inline cannot, which is why I'm not keeping the inline form. Dispose then stops the timer, detaches OnSessions from both manager events when _mgr is not null, and detaches OnProps and OnInfo from the followed session, including OnInfo from TimelinePropertiesChanged. It finishes by setting _session to null. Setting it to null means a later swap will not try to detach from a session we already left.

The swap logic in HookAsync compares the newly chosen session to _session. If they differ, it detaches the three handlers from the old session, assigns the new one and attaches them there. Both manager events can fire at the same time on different threads, and then two HookAsync calls run this check-detach-assign-attach sequence interleaved. One thread can detach from a session the other has just attached to, or both can attach to the same session, so it receives duplicate refreshes. I'm wrapping the comparison and swap in the class's existing _lock. Dispose clears _session under the same lock, so it cannot interleave with a swap either. The lookup through GetCurrentSession, with the fallback to the first Playing session, stays outside the lock. Two racing callers may pick different sessions, but each swap is now atomic, so handlers end up attached to exactly one session, whichever swap ran last. The unconditional RefreshAsync(props: true) also stays outside the lock, since it is awaited and the lock can't be held across an await.

The thumbnail problem is separate. In RefreshAsync, a props refresh with a non-null thumbnail and a key that differs from _lastThumbKey calls DecodeAsync and then records the key. DecodeAsync returns null from its catch. So after a failed decode the key is still stored, the next props refresh for the same track sees key equal to _lastThumbKey, and it skips the decode. The cover stays blank until the track changes. I'll store the key only when img is non-null and store an empty string otherwise. The branch for a missing thumbnail already resets the key to empty, so a failed decode now leaves the same state as "no art yet". The keep flag is still set to false, so the failure still publishes no art instead of showing the previous track's cover.

Nothing outside this class should need changing. Callers already call Dispose, and that signature stays the same. OnSessions is private. It's worth checking whether anything else in the class reads _session without taking _lock, now that writes to it are locked.

Tests should check three things. After Dispose, raising the manager events or the old session's events triggers no refresh. When two HookAsync calls run at once with different current sessions, the handlers end up attached to exactly one session and only once. And a decode that fails and is then followed by another props refresh for the same key calls DecodeAsync a second time, while a successful decode is still reused across repeated property bursts for that track.